Stopping the TCP client can hang forever. When `Stop` is called from the normal caller and, at the same moment, from the ping thread, only one call returns after the send thread exits. The other waits forever. `Dispose` can stall the same way while it waits for the send and ping threads. Every stop path should return once the worker threads have ended, however many callers stop at once.

Today `Stop` cancels `CancelSendThread` and then waits on `threadEndedEvent`, which the send loop in `SendThreadProc` sets once as it exits. That single signal releases only one waiter. When the ping thread calls `Stop` at the same time as another caller, both see `SendThread.IsAlive`, both cancel, and both wait. One is released and the other blocks forever. `StopForceful`, which `Dispose` uses, has the same problem and a worse one. It waits on the same shared event twice, once for the send thread and once for the ping thread. A signal from one thread can satisfy the wait meant for the other, and if the ping thread probably never sets the event, the second wait never returns.

I'll replace each wait with `Join` on the thread itself: `SendThread.Join()` in both methods and `PingThread.Join()` in `StopForceful`. Any number of callers can join a thread, and every join returns once that thread has ended. So concurrent `Stop` calls are all released and each wait is tied to the right thread. I'll keep the event in `SendThreadProc` and rewrite the comments to match the new behaviour. One thing still needs a look: whether `Stop` or `StopForceful` can ever run on the send or ping thread itself, since that thread would then join itself. A test should make two concurrent `Stop` calls and check that both return, and check that `Dispose` returns after both threads have ended.